When the server replies with a self-closing root element that carries an rc or err error attribute, the XML importers report it as an empty table (INFO) rather than as an error. That hides server failures. Empty roots should count as "no data" only when no error attribute is present.

Right now, after confirming the root is RootTag, this importer checks m_XmlReader.IsEmptyElement first and returns XmlStatus.INFO. Only then does it look at HasAttributes, where an rc or err attribute sets the error status and copies ReadOuterXml into m_statusMessage. So something like a self-closing root with err set never reaches the attribute check, and the caller sees "empty table" instead of the server's error. I plan to move the empty-element check below the attribute block. I'm not adding an attribute test inside the empty branch, because that would duplicate logic. Reordering lets the existing error handling run first. ReadOuterXml works on an empty element too, so the message is still captured.

The same ordering bug exists in the sibling importers. Some of them return 1 or NO_ART_TO_UPDATE instead of INFO, and one checks only rc, so that one also needs to check err. Tests should cover three cases. A self-closing root with rc or err should yield the error status and carry the full root XML as the message. A self-closing root with no attributes, or only unrelated ones, should still return INFO. A non-empty root should still reach Parse.